The lose-screen code in GameManager wraps the Text component's rectTransform in an explicit cast to RectTransform every time it sets the scale of the fourth child. That happens in five places, on both the "RETRY!" / "FOLLOW THE RULES!" path and the "CRASHED!" / "TOO MANY ACCIDENTS!" path. Text.rectTransform is already a RectTransform, so the cast adds nothing and makes already long lines harder to read. It could also lead someone to think a conversion is happening. I want these statements cleaned up so the lose screen looks and behaves exactly as it does today.

When the player loses, GameManager fills in the lose screen on `endLevel.loseScreen`. It writes "RETRY!" or "CRASHED!" into child 0, clears child 1, and writes either "FOLLOW THE RULES!" or "TOO MANY ACCIDENTS!" into child 3. It then sets child 3's scale to `new Vector2(0.8f, 0.8f)`. It reaches that scale through `GetChild(3).GetComponent<Text>().rectTransform` and wraps the result in `(RectTransform)` before touching `localScale`. The same statement, cast included, appears in all five branches of this block, both inside `else if (endLevel != null)` and in the nested else branches further down.

The cast does nothing. The `rectTransform` property on a UI Graphic already returns a RectTransform. `localScale` is defined on Transform anyway, so even a plain Transform reference would be enough for this assignment. The cast costs little at runtime, but it makes these very long lines harder to scan. It also hints that the compiler needs help, which it does not. I'll remove the cast and its extra parentheses and keep the rest of each statement exactly as it is: same child index, same component lookup, same `Vector2` value.

I thought about going further and pulling `endLevel.loseScreen.transform.GetChild(3).GetComponent<Text>()` into a local, or moving the whole lose-screen setup into a helper. The code clearly invites that, since the same four or five lines repeat with only the strings changed. I'm leaving it for now. The branches set children in slightly different orders, and a helper would mean deciding how to handle the cases where `endLevel` might be null. This change should stay a pure readability fix that cannot change behaviour. Folding the duplicated branches together deserves its own careful pass.

Edge cases are minimal because the types do not change. Assigning a `Vector2` to `localScale` still converts implicitly to a `Vector3` with z set to 0, as it does today. I'm not changing that, although a z scale of 0 on a UI element looks odd and is worth a look some other time. Null handling stays the same: if child 3 has no Text component, the line throws just as before, and the surrounding `endLevel != null` checks are untouched. No other file needs to change, since this is local to GameManager and touches no public member.

There is little new behaviour to test. The check is that the script still compiles in Unity and that each lose path still shows its heading and message, with the message scaled to 0.8 in x and y. The paths are the rules-violation path ("RETRY!" with "FOLLOW THE RULES!") and the accident paths ("CRASHED!" with "TOO MANY ACCIDENTS!"). A quick play-mode run that triggers one loss of each kind should confirm the text and scale look the same as before.